The fund split/merge/conversion entry panel's view model refers to entrust modes by names the shared EntrustMode enum probably does not define. It uses "Sell" for the LOF split mode and "Transfer" for the conversion mode, so the panel likely fails to build along with its sibling view models. The panel should compile against the enum as it stands and keep its behaviour. Split should still use the split amount, direction '2' and "8H". Conversion should still use the buy-side code error, move focus to the target code box and check the chosen target.

This view model handles three modes. Each branch selects a mode by comparing EntrustMode with a named member. Conversion is compared with EntrustMode.Transfer, and the LOF split mode is compared with EntrustMode.Sell. In several places the meaning is clear. When the mode is Sell, EntrustBS becomes '2' and otherwise '1'. On exchange "E", EntrustProp becomes "8H" for split and "8G" otherwise. The amount query reads SplitAmount for split and MergeAmount for the other modes. At submit, the split branch builds an AHFundSplitRequest. The conversion mode chooses the buy-side code error, moves focus to FocusedElement.TransferCode, and at submit runs CheckTransCodeSame.

The problem is that those member names probably do not match the enum this code compiles against. Other view models in the same namespace are being brought into line with the names that now exist. They use FocusedElement.StockCode, Constant.SH_EXCHANGE_TYPE, Constant.DICT_ENTRUST_BUY, EntrustMode.Purchase and Redeem, and EntrustAmountType.FixedAmount. So this is a shared naming mismatch and not a one-off in this file. As I read the enum, the split mode is named Split and the conversion mode is named Transer. That spelling looks odd, but it is the member that exists, and I need to confirm that in the enum definition before relying on it.

I prefer to change the references here rather than rename or alias the enum members. The enum is shared by many panels, and the sibling files are adapting to its current names rather than changing it. Adding a Sell alias or fixing the Transer spelling would ripple into every other user and into anything that persists or maps these values. Keeping the change to references also leaves the behaviour untouched. Each comparison keeps its direction: != Transer still sends non-conversion modes to the sell-side error and to EntrustAmount focus, and == Split still produces '2', "8H" and SplitAmount.

There are some edge cases. InitialValues sets EntrustMode to Split and then sets EntrustBS to '2' explicitly. The comment explains why: the change handler may not run if the mode already holds that value. Both assignments must name the same member, or the handler would write '1' while the explicit assignment writes '2'. Two paths compute the split/merge amount, one using the regular query and one using QueryFundSplitMergeAmount. Both need the same mode member so that split keeps reading SplitAmount. The conversion branch in the amount update sits between the split/merge branches. If that comparison is left on a stale name, the position-list lookup would never run.

Nothing else in this file should need to change. The comments still say "Sell" when they mean split. I may reword them later, but they do not affect the build or behaviour. I still need to look at the rest of the project: any XAML bindings, converters or mode lists that name these enum values as strings, and whether other panels compare against Sell or Transfer. The remaining renames belong to the sibling files that are changing alongside this one.

A test should confirm the following. After InitialValues, the mode is split and EntrustBS is '2'. Switching the mode to merge sets EntrustBS to '1', and switching back to split restores '2'. On exchange "E", EntrustProp is "8H" for split and "8G" for merge. EnableAmount comes from SplitAmount in split mode and from MergeAmount otherwise, floored to the step. In conversion mode, the code error is the buy-side message, CodeValidFocusedElement is TransferCode, and a mismatched transfer code blocks submission with the ERROR_TRANSCODE message.